The level selection menu's layout code is cluttered with casts that do nothing, such as casting both sides of a division to float when one cast already makes it a float division. The same noise appears in the other menu and input code. We want these lines cleaned up so they are easier to read, and the selector grid, page count and screen aspect must come out exactly as they do now.

In LevelSelection, three expressions cast both operands to float: the row count `(float)SELECTOR_PAGE_ITEM_COUNT / (float)SELECTOR_PAGE_COLUMNS` inside CeilToInt, the page count `(float)levelInfoList.Count / (float)SELECTOR_PAGE_ITEM_COUNT`, and `screenAspect = (float)Screen.width / (float)Screen.height`. In C#, once the left operand is a float, the int on the right is promoted implicitly, so the second cast adds nothing. I drop only the right-hand cast. The left one must stay. Without it, the 23-levels, 10-per-page example would use integer division and give 2 pages instead of 3, and screenAspect would truncate, which would break page spacing.

The same redundancy turns up elsewhere, so I clean it together. Pager and MenuTutorial compute screenAspect the same way. In MenuTutorial, `AddComponent<Pager>()` already returns a Pager, so `as Pager` is dead. InputManager's ternary casts `null` to GameObject, but the other branch already gives the ternary its type. None of this should change behaviour. The useful checks are that tmpPageCount still rounds up for counts that are not multiples of SELECTOR_PAGE_ITEM_COUNT, that the selector start position is unchanged, and that screenAspect keeps its fractional part.